The driver's grid checks (the "Staff names" query grid and the freshly loaded grid) report their "rows" result by joining raw EMP_ID values, while the modules grid listing converts each value to text and trims it. Padded IDs make these results brittle. All grids should report rows the same trimmed way.

Right now the "Staff names" check builds its "rows" result inline. It casts grid.Rows to UltraGridRow, takes GetCellValue("EMP_ID") from each row and joins the raw values with commas. The other driver module does the same for the freshly loaded grid. The Listed helper already does this work for the modules grid, and it also runs each value through Convert.ToString and Trim. So the same kind of output gets built in three places, and two of them skip the trimming. If EMP_ID comes back padded, those results differ from what Listed would give.

Instead of copying the conversion and trimming into each call site, I'll widen Listed with an optional grid argument that falls back to modulesGrid when it is Nothing. Existing callers stay untouched, and both EMP_ID sites become a single call. After this, a test should pin the "rows" result as clean, comma-separated, unpadded IDs in display order. The columns and saved results should come out the same as before, since they don't change.